Today `JLUsb.getDevName` hands back the device name with trailing NUL characters, because the whole read buffer is decoded. Every page caller has to strip them off itself. The name should come back already clean, so that scripts can show or compare it directly.

The native side reads the MSC name into a fixed-size buffer and turns the entire buffer into a string with `Encoding.UTF8.GetString(buffer)`. Whatever the device does not fill stays as `\0` and ends up in `data`. The test works around this with `.replace(/\0/g, '')`, which hides the flaw instead of checking for it. I will trim trailing `\0` on the C# side, where the string is built. I am trimming rather than removing every NUL because a fixed buffer only pads at the end, and `TrimEnd('\0')` leaves the content before the padding alone.

In the test I drop the JS-side replace. Then the `name` line prints `data` exactly as returned, and the existing assertion on that line pins down that no padding gets through. The same pass also covers `closeDevice`, which should clear `hook` only when the handle being closed is the current one. It also covers `getCurrentPtr`, which should return `long` so it no longer throws an overflow on 64-bit handles.